Launching a LAN game a second time loses the player's own autoexec. The backup ends up holding the launcher's temporary autoexec instead of the player's original. Every later launch should keep the player's real autoexec preserved in the backup so it can be restored.

Right now the launch code writes launcherexec.cfg, then unconditionally copies left4dead2_dlc1/cfg/autoexec.cfg over autoexec2.cfg before overwriting autoexec.cfg with the console bind and "exec launcherexec.cfg". On the first launch that backs up the player's file. On a second launch, autoexec.cfg still holds the launcher's version, probably because the game was killed or the restore never ran. The copy then overwrites the good backup with the launcher's content, and the player's config is gone.

Rather than tracking state in a flag or in config.txt, I'll read the current autoexec.cfg and skip the backup when it already contains "exec launcherexec.cfg". That string is exactly what the launcher writes, so it reliably marks our own file. A player's autoexec that happens to contain that line would also be skipped, which is an acceptable edge. The test should launch, kill left4dead2, launch again in coop, and assert that autoexec2.cfg still equals the original autoexec.